Each rename in the module naming code adds another UndoRedo component to the object, and another Panel component to every child part. Repeated renames pile up duplicate components. Renaming should leave one UndoRedo on the object and one Panel per part, with its parentModulName updated to the new name.

Right now the method calls gameObject.AddComponent<UndoRedo>() on every invocation and then calls SaveStackUndo on the new component. In the rename branch, it walks every Transform under GO, including inactive ones. For each it adds a Panel and then sets parentModulName through GetComponent<Panel>(), which returns the first Panel. So the value lands on the oldest Panel while the new ones are left as empty extras. After several renames each part carries a stack of Panels and the object a stack of UndoRedos. That probably means redundant work and state scattered across copies.

My fix is a get-or-add in both places. I fetch the existing component, add one only when it is null, and write through that single reference. I am not removing the extras that scenes already have; that would be a separate cleanup. A test should rename twice and check that each child has exactly one Panel holding the latest GO.name and that the object has exactly one UndoRedo. Whether undo history lives on that one UndoRedo across calls still needs a look.